The code that invokes Clojure vars casts each var's raw root twice, first to object and then to clojure.lang.IFn, even though getRawRoot already returns an object. The extra casts make these call sites noisy. They should read as a single IFn cast and behave exactly as before.

In RefOperations.invoke, the roots of CommuteVar and DerefVar are each written as (clojure.lang.IFn)(object)X.getRawRoot(). getRawRoot already returns object, so the inner cast does nothing and only clutters the expression. I'm dropping the (object) and keeping the IFn cast. That cast is still what turns a non-function root into a runtime failure, so behaviour stays the same. The call is still commute on the deref of *loaded-libs*, with conj and the symbol nornerio.sync-game.

The same pattern appears wherever a var root is invoked, so I'm applying the same cleanup across the other AFunction classes, for example RecordDataSelector, the prewalk walkers and RecordCompressor. Keyword casts such as (clojure.lang.IFn)(object)ClassKeyword are a different case. Whether their (object) is redundant depends on the field's declared type, so I'm leaving them alone. No new test is needed, but the existing tests that load this lib and run the record serialization round-trip should still pass.